The exchange-rate lookup builds its query from a table identifier that no longer matches the currency exchange rate table in the database. Rate lookups should read from that table so amounts in other currencies convert with the correct rate for a given date.

GetExchangeRate builds a raw query against dbo plus an FTables member. It selects top(1) ExchangeRate for the given currencyId where EffectiveFrom is on or before the date, orders by EffectiveFrom descending, and runs it through GetDataBaseResultHelper. The table name is just the enum member's name, so the member has to match the real table exactly. FTables is being renamed across the solution so member names line up with the actual tables. FC_Exchange_Rate is probably going away, which would break the build or point the query at a table that does not exist. I'll switch to FTables.CurrencyExchangeRates rather than hardcoding the string, because every other query here takes its table names from the enum.

The rest of the query stays the same: the filter, the ordering and the default xrate of 1. I'm not sure how an empty or failed result is handled after GetResultFromDB, so that needs a look rather than an assumption. Every other use of the renamed members, in this project and the others, has to move in step or it won't compile. A test should check two things. Given several rates for one currency, the latest rate effective on or before the date comes back. The query also has to run against the real exchange rate table.